The generated partial files behind OpportunityDetailControllerGenerated have collected stale `using` directives for namespaces they no longer use. Some even point at an old vendor prefix. This makes the generated code noisy, warns on every build, and risks breaking when those namespaces move or disappear. Each part of the controller should import only what it actually uses, and should still compile exactly as before.

This part of OpportunityDetailControllerGenerated imports several namespaces whose types it no longer uses: CommonContracts, LocalizableLabels, MetaModels.ModelFields, MvcLib.ViewProxies, and the two Services.Contracts.Root namespaces. I believe they are leftovers from fields and elements that used to live in these generated partials, the same kind of fields the sibling partials are now shedding. In this file I only drop the unused imports. The class declaration, the base type `CommunityControllerBase<global::AlneDex.Mvc.Community.Tendering.Models.OpportunityDetailModel>` and the rest of the body stay as they are. I'd rather trim than regenerate the whole file, because regenerating might churn code I don't want to touch.

The risk is that a removed namespace still supplies an extension method or a type that is only referenced further down the file. Removing it would then break compilation in a way the imports list alone doesn't reveal. I still need to search the body for any member of those namespaces before committing. This has to be done together with the other partial files of the same class, because they are all being pruned at the same time and one of them changes a declaration to partial. The build itself is the test: the project must compile, with no new warnings, across all the partials.